The folder picker dialog hardcodes the backslash as the path separator. It names child folder nodes by cutting at it, builds PathName with it, and splits a path given to PathName on it. On a system that uses a different separator, folder names, the returned path and selecting a path all come out wrong. The dialog should work with whatever separator the platform uses.

Today the dialog writes the backslash in as a literal in three places. Child node text is taken after the last backslash in the full folder name. The PathName getter walks from NodeSelected up to the root and prepends each node's MyText plus a backslash. The PathName setter splits path_left on a backslash to find a node at each level. Where the separator is '/', LastIndexOf returns -1, so each node would show the whole path. The getter would join parts with the wrong character, and the setter would get a single part that matches nothing. The fix is to use Path.DirectorySeparatorChar in all three places. I considered splitting on both separators, but the getter has to emit one character, and using the platform's own keeps getter and setter symmetric. I also reword the comments that still say "backslashes". The drive-node comment keeps its "C:\" example, since that is still right on Windows. Cutting the drive name at the colon stays as it is, and how it behaves without a colon probably needs a look.

A test should set PathName to a nested temp folder built with Path.Combine and check that reading it back gives the same path with a trailing separator. It should also check that a missing last part falls back to its parent, and that an empty string gives the current directory. Other helpers, such as the program-folder path, should also end in the platform separator rather than a literal.